The story event action that instantiates an entity never respects its `maxCount` limit. Every trigger spawns another clone, so repeated story events flood the world with duplicates. It should spawn at most `maxCount` live copies of the entity and stop once that many are present.

Right now `Apply` checks the limit by counting entries in `env.world.CustomEntities` that are `==` to the template `entity`. It then adds `entity.Clone()` to the world, never the template itself. For reference types that comparison only matches the original reference, so the count probably stays at zero and the guard always passes. The existing comment even admits that clones are not counted. Overriding equality on entities would be heavier and could change behaviour elsewhere. Matching on some type or id would also catch clones spawned by other actions.

Instead, this action will keep its own list of the clones it creates. It will count how many of those are still in `CustomEntities`, so a removed clone frees a slot again. Clones that have left the world stay in the list, which is a small leak, and that is fine for now. A test should trigger `Apply` more than `maxCount` times and assert that exactly `maxCount` clones exist. It should then remove one and assert that one more gets spawned.